The camera handling in this UI class refers to the four cameras (main, socket/tomada, oven/estufa, front-of-oven/frente_estufa) only by bare numbers 0 to 3. The array size, the lookups in `Load`, the checks in `calc_mouse_item`, and the switching in `Update` all repeat those numbers. Nothing shows that 1 means the socket view and 3 the front of the oven, so a mix-up is easy to make and hard to spot. I want every camera reference to say by name which camera it means. Camera behaviour must stay exactly as it is now.

Right now `vet_cameras` is created with a literal size of 4. `Load` fills slot 0 with "camera_main", slot 1 with "camera_tomada", slot 2 with "camera_estufa" and slot 3 with "camera_frente_estufa". It fills them out of index order, which already hints at how easy these numbers are to misread. `calc_mouse_item` then picks which hit names to react to by checking `vet_cameras[0]`, `[3]`, `[2]` and `[1]` for `camera.enabled`. In `Update`, the `CAMERA_TOMADA`, `CAMERA_ESTUFA` and `CAMERA_FRENTE_ESTUFA` cases set `id_camera` to 1, 2 and 3. The code falls back to 0 when the zoom is closed while another camera is active. `gui.mostra_zoom` is set true whenever a non-negative `id_camera` is not 0. The meaning of each number lives only in the order of the `GameObject.Find` calls, and the reader has to remember it.

The fix is to name the cameras with an enumeration, `enum_cameras`, that has members `MAIN`, `TOMADA`, `ESTUFA`, `FRENTE_ESTUFA` and a trailing `NUM_ITENS`. Every index then becomes `(int)enum_cameras.X`. The array size comes from `NUM_ITENS`, so adding a camera means adding one enum member and not hunting for a literal 4. Using `vet_cameras.Length` in the loop would not solve the naming problem. Separate named integer constants would work too. But the project already uses an enum with a `NUM_ITENS`-style set of members for UI items (`enum_ui_itens`), so an enum fits the existing style. The casts are a little noisy, but `id_camera` is an int used as an array index, so I keep it an int. Changing its type would reach beyond this file.

Behaviour depends on the enum values only through the array size. To keep the current mapping, `MAIN` must be 0, `TOMADA` 1, `ESTUFA` 2, `FRENTE_ESTUFA` 3, and `NUM_ITENS` must be 4. Before relying on it, I still need to check where `enum_cameras` is declared and that its member order matches this. If ESTUFA and TOMADA were swapped, nothing would fail to compile, and clicking the socket would still open the socket view.

The size matters too. The enabling loop runs over all of `vet_cameras.Length` and reads `.camera` on each entry. If `NUM_ITENS` were ever bigger than the number of slots `Load` fills, an empty slot would throw a null reference on the first camera switch. Every enum member except `NUM_ITENS` needs a matching `GameObject.Find` in `Load`. `id_camera` still uses a negative value to mean "no switch this frame", since the `id_camera>=0` guard is unchanged. That value sits outside the enum, which is fine because the loop only runs for non-negative values.

Nothing else in this file needs to change. The hit-name checks, cursor flags and animation calls stay the same. `id_camera` is declared elsewhere, and any other file that indexes `vet_cameras` or sets `id_camera` with literal numbers probably should get the same treatment later. I would check for those callers rather than assume they don't exist.

A test should pin down the mapping, not the naming. Clicking each area should enable exactly one camera, and it should be the matching named one. `gui.mostra_zoom` should be true for every camera except the main one. Closing the zoom while a secondary camera is active should switch back to the main camera. `calc_mouse_item` should return the same items under each active camera as it does today.